The paging enums are spelled differently in each virtualization view model and its callers: `DataSelection` has NextData, PreviousData, NextPage, PrevPage, Prev, NEXT and PREVIOUS, and `Page` has similar variants. The names need to agree across the codebase so every caller compiles against the same `DataSelection` and `Page` members, and reading paging code stops being guesswork.

In this view model, the next-page fetch runs inside `_asyncUtilsSingleton.ExecuteAsync`, calls `RetrieveData(DataSelection.NextData)`, and hands the result to `PrepareNextData`. The previous-page fetch does the same with `DataSelection.PreviousData` and `PreparePreviousData`. The switch later on routes these cases to `CheckForNextSetRetrivalTaskCompletion`/`ProcessNextData` and their previous counterparts. The problem is purely naming. Other view models and their callers use `NextPage`, `PrevPage`, `Prev`, `NEXT` and `PREVIOUS` for what is probably the same idea, so they can't all compile against a single consistent `DataSelection`. I'm settling on `Next`, `Previous` and `Current`, alongside `Select`, and on `First`, `Last` and `Middle` for `Page`. I'm renaming members rather than adding aliases, because aliases would keep the inconsistency alive.

In this file I only swap `NextData` for `Next` and `PreviousData` for `Previous`. The control flow, the task handling and the `IsLastPage` check stay the same. Every other consumer has to move at the same time: the optimal framework view model, the asset parent screen, the inspection rounds screen and the report framework view model. I should grep for any leftover old names, including switch cases. There is no behaviour to test, so a clean build is enough.